Two small spots in this control class read worse than they need to. The ButtonContent getter casts a value that is already an object, and the selected-type method routes its value through a temporary with a misspelled name. The code should read cleanly without changing behaviour.

The ButtonContent property returns GetValue(ButtonContentProperty) wrapped in a cast to object. GetValue already returns object, so the cast adds nothing and only prompts readers to wonder why it is there. I drop it. I leave the setter and the dependency property registration as they are.

In the method that maps the selected item to a data type, the text is lowercased into a local named selectdType and then passed straight to DataConvert.ToDataTypes. The call to DataConvert.ToDataTypes is its only use. I pass the lowercased text in directly rather than fixing the spelling, since the variable carries no meaning of its own. The evaluation order and the call stay the same, so results such as "double[,]" are unchanged.

The comment says a null SelectedItem yields String, but the expression still dereferences SelectedItem before mapping. That needs a separate look. A test should check that ButtonContent round-trips a value and that a selected "Double[,]" maps to the same data type as before.